On non-Windows systems, the unhandled-exception log never ends up in an "Aras Innovator" folder under the user's application-data directory. The log location is built with a hard-coded backslash, so on Linux the report is written somewhere unexpected. Crash reports should land in that folder on every platform.

Right now the static constructor of UnhandledErrorHandler sets Path by adding the literal @"\Aras Innovator\" to the ApplicationData folder. Later the file name is built by joining Path and LogFileNameFormat directly, which is why Path has to end in a separator. On Unix a backslash is an ordinary file-name character. So the "folder" becomes part of one long file name sitting next to the config directory rather than inside it. I want Path.Combine for the folder part, then DirectorySeparatorChar appended, so the straight concatenation in the log-writing code still works. I'm not switching that concatenation to Path.Combine, because this keeps the formatting call as it is. The comment that says Path "ends in a backslash" has to be reworded.

A test should run an example program with XDG_CONFIG_HOME pointing at a temp directory. It should let an exception go unhandled and then check that exactly one *_UnhandledEx_info.log exists under "Aras Innovator" and contains the exception message. I should probably also pin down GetErrorMessage's ordering of outer and inner exceptions.